The audiobook player screen has three problems. Dragging the seek bar does not move playback. The screen leaks its broadcast receiver every time it closes. It can also crash when the initialize or play request runs before the book has finished loading, or when the book is not found. Seeking should follow the user's drag, closing the screen should release its receiver, and starting playback should not depend on the book lookup succeeding.

Right now the activity attaches SeekBar_Click to the seek bar's Click event. A drag on a SeekBar does not reliably raise Click, so a user's scrub probably never reaches the handler. StopTrackingTouch fires once, when the finger lifts, which is when a seek should be sent. I'll use that event rather than progress changes, which would send a flood of seek requests during the drag. The handler's parameter type probably needs a look so it fits that event's args.

The AudioReceiver is created as a local after the awaited Repository.GetBook and is never unregistered, so it outlives the activity. I'll keep it in a field and unregister it in OnDestroy. The null check matters because the activity can be destroyed before the await completes and the receiver is registered. Both the INITIALIZE and PLAY intents also read book.Id. If GetBook returns null, or the play button is tapped before loading finishes, that dereference throws. The id already comes from the launching Intent, so I'll pass that value straight through instead.

A test should drag the seek bar and check that a seek happens when the touch is released. It should finish the activity and confirm the receiver is gone. It should also tap play before the book loads and check the PLAY request carries the intent's bookId without crashing.